The test tile server cannot reproduce a MapGuide render being aborted while its tile requests are still in flight. It answers each request at once, one after another on the listener loop, so a test has no way to keep certain requests pending. Tests need to hold chosen requests, for example by query text, and release them later. Held requests must not block any others, and a client that gives up on a held request must not break the server.

Right now the listener loop in TileServer accepts a context, records its PathAndQuery in Requests, and writes the response inline before it takes the next one. Every request is answered at once and in order. A slow answer stalls the whole server. That is no good for the scenario I need to pin down. A MapGuide render gets aborted while its GETMAPIMAGE tiles are pending, then a second render starts. The first render's tiles come back late, and that must not touch the second render's counter or leave its tiles blank. To test this, the server has to hold chosen requests and let others through.

I'll add a settable predicate, Holds, that defaults to holding nothing. The answering code moves into its own method, which polls the predicate with a short sleep until it lets the request go. Only then does it build the response, keeping the tile, GETRESOURCECONTENT XML and Fail/404 branches as they are. Holding inside the single accept loop would stall everything else, so each accepted context gets its own background thread. Tests can swap the predicate while running, so the polling reads it fresh each time. A client may time out or abort while its request is held. Writing to that closed connection could then throw on a background thread, so I'll catch the exception around the write and close. The test should hold the first view's GETMAPIMAGE requests, start a view one degree east, release the old tiles while the new ones are held, then release everything. It should then check the finished map has no blank samples.